Tooltip and sub-tooltip code, along with similar scripts, is cluttered with casts to UnityEngine.Object in null and equality checks. This makes simple conditions hard to read and review. The checks should be plainly written, with null and destroyed-object handling left exactly as it is.

In the sub-tooltip, SetItem compares item against the equipped item, the equipment lookup checks _activeCharacter, and characterEquip checks equipText. Each check wraps an operand in a UnityEngine.Object cast, and the last two wrap both operands. I believe these casts are redundant. When the static type already derives from UnityEngine.Object, the compiler still picks Unity's overloaded == and != operators without them, so "destroyed counts as null" behaves the same. That reasoning holds only if InventoryItem, the character type and equipText's type really are UnityEngine.Object subclasses and define no operators of their own. I still need to check each one, because an interface or plain class would silently fall back to reference equality.

I am stripping the casts rather than swapping in pattern matching such as "is null" or "?.". Those forms skip Unity's lifetime check and would change behaviour for destroyed objects. The sibling tooltip, mission listing and event-mod scripts get the same treatment, and the implicit bool casts stay. A test should cover the sub-tooltip in three cases: with no active character, with a destroyed equipped item, and with equipText unassigned.